Several dialogue tests assemble their own miniature scenes by hand: a bare Dialogue Manager, a loose DoorManager, a kinematic box standing in for the truck, and a musing trigger with conditions written into the test. These tests prove little about the game as shipped, and they drift from how the world scenes are really set up. The dialogue-script, door-function and musing tests should run against the built world and drive it the way a player does: talking to Beth Parker, quitting to the menu, and driving the truck down the road out of Bear Creek.

Right now DialogueTests carries a set of private builders. Scene wraps Engine.DeferLifecycle. DialogueManagerObject makes a DialogueSystemController plus CustomDialogueManager with the dialogue databases. MusingTrigger places a DialogueTriggerVehicle keyed "Musing Lake View" at (0,0,10) with a hand-made LuaBool condition. Truck is a tagged kinematic Rigidbody. The tests start conversations directly, teleport the fake truck into the trigger and destroy a DoorManager by hand. Each piece guesses at how the world scene wires things, and for the musing the test itself supplies the condition that should come from the scene.

The AddTime check does not need its own test. Beth Parker's conversation already runs in the Residentials test, so I want that test to also watch the clock through her reply. The clock keeps moving during dialogue, so a "before" value taken once would be stale. Instead I sample Hour*60+Minute on every frame until the subtitle reads "Better, thank you for asking." I then expect exactly five minutes more than the last sample. That exact equality assumes the reply's AddTime is the only thing moving the clock on that frame. This is probably true, but if it turns out flaky I should look there first.

For the unregister test I load the world with Scenes.LoadWorld and call SetInteriorSimple and SetExteriorSimple against the scene's own DoorManager. The owner then goes away the way it does in play. I wait until pause is allowed and no fade is active, press Escape, invoke the pause menu's "Quit To Menu Button", and confirm with "Confirm Quit Button". After that the active scene should be the main menu. The old test reset AudioControllerFMOD.IsInside to false by hand. Now SetExteriorSimple leaves it false just before the quit, so a later SetInteriorSimple that still flips it would be caught.

The musing tests need a real road. Scenes gets a builder for the "Road" scene with a musing trigger at a known position, which the tests can compare against. In the positive test the player starts on foot, enters the truck, and holds W until the subtitle reads "What a view.". The truck's z has to land within six units of the musing spot, and IsPlayingMusing has to be true. Then the musing must end by itself within the frame budget. The negative test sets MeredithWeiss.HasPhotoCamera before getting in. It drives until the truck is more than six units past the spot, so silence there means the trigger was actually crossed. One catch is that the first ride opens with a weather forecast conversation. The positive test waits on the musing's text rather than on conversation activity, and the lake-view test waits for the forecast to finish before moving the truck.

That lake-view test used to park the player 30 units off, call WorldTransition.TransitionToVehicle directly and wait for the fade. It now uses the shared EnterTruck and a Truck property reading GameManager's VehicleController transform. TimeTests moves the same way: it drops its BuildClock and starts a conversation by pressing E near Beth Parker. Its end-of-day test also uses EnterTruck. DeveloperToolsTests stops hand-building analytics and convention managers, since Scenes now adds AnalyticsManager at boot. The dialogue controller also gets a StandardDialogueUI on its canvas. With the helpers gone, the List and AddressableAssets usings go too.

So the tests should pin down a few things. Beth's reply adds exactly five minutes. Door functions act while the world is loaded and do nothing after quitting to the menu. The road musing fires near its position on a story day with its condition holding, then ends on its own. With the condition failing, driving past it stays silent.